Several floor-level behaviours are wrong or unchecked. Each time the player takes an exit to a new floor, the player seems to gain another highlight child instead of keeping exactly one. Timed buffs or debuffs put on a monster, such as a two-turn attack penalty, do not seem to wear off on the monster's own turns. Winning the game should lead through the credits to a title whose save list offers only "New Game". These need fixing where broken and covering with floor tests, so regressions show up.

On taking an exit, the player object carries over and the new floor's GameManager.Start probably gives it a "PlayerHighlight" child again, so the highlights pile up. PlayerController's per-floor reset already runs checkBuffs and restartBreath. I want it to also destroy any existing "PlayerHighlight" children, so that only the one the new floor adds is left. For monsters, GameManager.tick calls setStats on each AIPlayerController during its turn. That recomputes stats but never counts down buff turns, so a turns-limited buff stays forever. I plan to call checkBuffs(0, 1) there instead, which ticks one turn and should also refresh stats, and update the tick summary comment to name checkBuffs.

Past the last level, GameManager calls reset() and then loads GameWinScene. The win scene should own the reset. I want to drop the call here and reword the comment, but I still need to check that the scene does reset. Starting buffs also leak. I plan to clear initialBuffs when continuing a saved run and on the title's Start, and that touches other suites.

The floor test should assert exactly one "PlayerHighlight" child after taking an exit. After the win it should click NextButton and then BackButton, swipe into the save menu, and expect a single child reading "New Game" with no errors. For buffs, I want to place a Goblin, apply a two-turn -5 attack debuff, and check that atk drops by 5 after one swipe. After the second swipe the buffs should be empty and atk back to its old value.